Several action methods on the partial DefaultController carry names that don't say what they do. One example is a method called PatientVisitCare sitting behind the GetPatientVisitCare route. Local names are also vague, such as a single-letter R. Names should match the route and intent so the shared controller stays readable, without changing any URLs or responses.

The route api/PatientVisitCare/GetPatientVisitCare/{patientvisitId} is served by a method named PatientVisitCare. That reads like a noun and does not match the route segment. I'll rename it GetPatientVisitCare. Further down, the patient's own contact entry is built into a variable called R and then added to result. I'll call it patientContact. The same cleanup is happening across the other partial DefaultController files, with names like GetbyID becoming GetHospitalEquipmentStateByID. That matters because every one of these methods lives on one class, and generic names risk colliding or confusing readers.

Routing here is attribute-based, so the Route and HttpGet attributes decide the URL, not the method name. The endpoints should therefore be unaffected. I still need a quick look for the new name clashing with another overload on the partial class, and for any reflection or documentation that refers to method names. A test should confirm that the GET route still returns the same list for a given patientvisitId. It should also confirm that the contact list still begins with the "( المريض )" entry when Mobile1 or Mobile2 is set.